The panel editor code that reads the main disconnect's trip settings from a panel family still depends on the DorleRaElectrical.UIForm namespace. Some of its family field lookups resolve through that namespace, while the lines right next to them already use ZallaNix's own ElementInfo.FamilyFields. That mixed dependency keeps ZallaNix.UIForm tied to a separate project's namespace and makes it unclear which key definitions are in effect. ZallaNix.UIForm should build and run on its own definitions alone. A panel's family-default trip setting and trip ampacity must read exactly as they do today.

Two places in this file read the family's trip values: GetMainDisconnect…'s value-as-string path and the branch taken when DMFamily.IsFamilyDefault(value) is true. Both first look up the row index from DMFamily.TypeName(pli.fi.Symbol.Name). They then read iPanel_DisconnectTripSetting and iPanel_DisconnectTripAmpacity through a bare FamilyFields, which only resolves because of the using for DorleRaElectrical.UIForm. In the same method, the shared-parameter fields iPanel_DisconnectTrip_SharedParameter and sPanel_DisconnectTrip_SharedParameter already go through ElementInfo.FamilyFields. So the file reads related keys from two different places, and only the external namespace holds it together.

My fix is to drop that using and qualify the four remaining reads as ElementInfo.FamilyFields, matching the lines beside them. I could instead define a local FamilyFields shim inside ZallaNix.UIForm so the bare name keeps resolving. But that would add a third copy of the key names. Qualifying explicitly makes the source of each key obvious. The frame counterpart has the identical pattern, and so does the disconnect-type reader that imports ZallaNix.Business.Family. Those should be fixed together so none of them keeps the old import.

Dropping the using also affects any other name this file pulled from DorleRaElectrical.UIForm. FK.iSizeMainBreakerTrip is still used in the family-default branch. FK needs to exist in ZallaNix.UIForm, with its keys mapped to DMElementInfoKeys and tblWireAmpacity.Fields, before this compiles. I also need to confirm that FamilyOptions.iSharedParameter_UseParameter and DMFamily resolve without the old namespace. The compiler will catch any name I miss.

The real risk is silent: the key strings in ElementInfo.FamilyFields for the trip setting and trip ampacity might not match the strings the old FamilyFields supplied. If they differ, GetInt would read a different or empty column, and nothing would fail loudly. I still need to compare the two definitions. A test should load a panel family type with known trip setting and ampacity values. It should then check that the displayed family value and the family-default branch produce the same trip setting, ampacity and exact-match wire ampacity key as before. It should cover both the shared-parameter and the non-shared-parameter case.